In scripted or test runs, a "wait" advances game time, but the banner config is parsed on a background thread that takes real time. Afterwards, banners may or may not be ready. Waiting should also let that parse finish, so runs behave the same every time.

Right now the banner coroutine downloads the config and calls `files.Actualize(false)`. It then starts `Task.Run(ParseConfig)`, keeps the task in a local and yields each frame until `IsCompleted`. When a host steps frames quickly, many frames can pass before the parse finishes, and nothing outside the coroutine can see the task to wait on it. That makes the script's "wait" command racy. Making the parse synchronous would stall the game's frame for real time, which is why it is off the thread. So I'll keep it off the thread and keep the polling as it is. I'll store the same task in an internal static field, `parsing`, so other code can wait for it.

The script runner's "wait" will then go through a `PromoScene.Wait` helper instead of plain `EngineHost.Run`. That helper probably steps the engine and also waits for `parsing`, though how it does so still needs checking. It must handle `parsing` being null before the coroutine runs. Being static, a finished task from an earlier run stays in the field, which is harmless. A fault in `ParseConfig` may surface there on waiting. A test should check that banners are loaded after a short scripted wait.